The test classes name their xUnit facts and describe themselves with job numbers such as J13 or J37_J38_J39, and the class summaries list ranges like "(J13-J31)". These numbers point outside the code. Anyone reading a test list, a failure report or the summaries has to decode them, and they go stale whenever the job list is renumbered or split. The tests should read on their own terms: names and summaries that describe behaviour only, with no job identifiers. What each test checks should stay exactly as it is.

Right now every fact in this file about portfolios, instruments, markets, currencies and holidays starts with a job prefix: J13_PortfolioListShowsEarnings…, J14_NewPortfolio…, on to J31_AHolidayGroupOfAMarket…. The class summary also says "(J13-J31)". The numbering has gaps. J19, J22 and J24 are used elsewhere, in the graph and settings/download tests, so this file's range is not really continuous. The part of each name after the prefix already states the behaviour under test, and that part is what actually tells a reader something.

The trouble is that the prefixes tie the test names to an outside catalogue. They appear in test runner output and in filters. In the other suites some tests even carry two or three numbers at once (J24_J34_, J37_J38_J39_), and the same number can show up twice (J36_ on two facts, J34 in two names). So the mapping is neither one-to-one nor stable, and it is noise to anyone who does not have the catalogue. Since the descriptive part already stands alone, the cleanest fix is to drop the prefixes outright.

I also thought about keeping the numbers but moving them somewhere else, such as an xUnit Trait or a comment on each fact. That would preserve the traceability the code seems to want. But it keeps the same staleness problem, and the trait would have to be maintained by hand. Doc comments in the other suites that mention numbers inline, like "(J38, J39)" and "(J37)" in the settings save summary, should get the same treatment, so that the wording reads naturally without them. I only touch names and summaries. The bodies, the OnUi usage and the helpers such as NewCurrency and NewInstrument stay exactly as they are.

For edge cases, I need to check that removing a prefix does not make two facts in one class collide. In this file every suffix is distinct. In the settings suite the two J36_ facts already have different suffixes, and the graph suite's J24_J34_ and J34_ facts also stay distinct after stripping. I should also look for anything that refers to these names as strings: test filters in run scripts, or CI configuration matching on "J1" and similar. Whatever tests/run does, it probably needs a look. Other source files never reference method names on test classes, so compilation is not at risk.

The same sweep has to cover the sibling suites so that no J-numbers survive anywhere. That means the shell/dashboard class summary "(J02-J12)", the graph tests, and the settings/download tests. Whichever files hold J01 and anything after J44, if they exist, need a grep too. A plain search for the pattern J followed by digits across the test project is the check I would use.

No new test is needed, because nothing about behaviour changes. What I want to confirm is that the suite discovers the same number of facts as before under the new names, and that they all still pass. That shows the rename only touched labels. If a filter somewhere was selecting tests by job number, that run would now select nothing. So it is worth confirming that the full suite still runs the expected facts.